Tidy up a few spots in the game's scene-setup code that carry redundant steps. It calls `.gameObject` on values that are already GameObjects and copies an array length into an oddly named throwaway variable. The goal is clearer code with exactly the same runtime behavior.

GameObject.Find already returns a GameObject. So calling `.gameObject` on its result, as the collection_bubble activation and HideGoldStarBubble both do, just hands back the same object. In the doors loop, `doors_lvl.Length` is copied into `doors_lvlqwe`, and that variable is only used as the loop bound. The name is unclear and adds nothing. Reading `doors_lvl.Length` directly in the condition gives the same bound, because the array is a fixed two-element literal that the loop does not change. I am keeping the existing lookups, including the repeated Find calls and the "gold_star_buble" spelling, so that behavior does not shift.

One edge case is worth noting. If "gold_star_buble" is not found, HideGoldStarBubble still fails on the SetActive call instead of on `.gameObject`. That is a slightly different failure point but the same kind of null-reference error, and this tidy-up does not try to fix it. No other files need to change. A test should show that the doors loop still runs over both entries, the bubble still gets activated, and the gold star bubble still gets hidden.